Undo is broken for two item operations. After I change the seller on several checked items and choose Undo, the items do not each get their own earlier seller back. The action only records one seller ID, the one that was selected, even when the items had different sellers. After I copy items to a shopping trip, Undo does not remove the copies, because the action records the ID of the list I was viewing and not the new items. What I want is simple: Undo should give each item back the seller it had before the change, and undoing a copy to a trip should delete the copies it made.

Today the seller-change handler gathers the node IDs into itemDBIDsToChange and calls UpdateItemsToNewSeller. It then ends the action with selectedSellerID as the single "previous" value. That is wrong whenever the checked items had different sellers, and it may not even be the seller any item had. Both copy-to-trip paths have the same kind of flaw. This file's copy routine and the similar one in the other file pass mCurrentlyViewedListID to EndAction for ITEM_COPIEDTO_TRIP. Undo therefore has nothing that identifies the rows that were created, so it cannot delete them.

For the seller change, I'll read each item's SellerID from gShoppingItemTable.FindByItemID inside the loop that builds the ID list, before UpdateItemsToNewSeller runs. The values go into an int array parallel to nodesToChange, and that array is what EndAction gets. The reads have to happen before the update, otherwise they return the new seller. Putting them in the same loop keeps the index alignment with nodesToChange obvious. One edge case: if FindByItemID returns null for a node, this throws. The IDs come straight from node tags that the update itself relies on, so I accept that.

For the copies, I'll collect newShoppingItemRow.ItemID only in the branch that already adds to totalVisitedListNodes. That keeps the ID list aligned with the source nodes of successful copies, and failed saves add nothing. The other file's trip-creation copy needs the same treatment with lNewRow.ItemID. EndAction and the undo handler for ITEM_COPIEDTO_TRIP and ITEM_CHANGED_SELLER probably need overloads or a new interpretation for an int array and a List<int>. I still need to check what they currently accept and do.

Tests should use the Undo menu's latest entry. After a copy to a trip, undoing should bring the ShoppingItem count back to one. After changing the seller on items with two distinct sellers, undoing should restore two distinct SellerIDs. In the tree refresh code, an item that has no node in the current view should also no longer be added back. That keeps a trip's items out of an open list tab after assigning an aisle, and it deserves its own test.